The inspector harness cannot get through a scripted run when the add-in pops up a message box. The box sits there waiting for a click, the remaining --do actions either stall behind it or keep firing underneath it, and nothing the box said appears in the console output. A scripted run should answer each box with OK, print its caption and text, and only then carry on with the next action after the usual step. An interactive run should print the text too but leave the box for the user. This matters because these alerts are exactly what the runs are meant to check.

Today the harness starts the Inspector with Application.Run. Its timer's Interval is the step, and every tick calls NextAction, which dequeues one --do action. When the queue is empty, or its head is "reopen", the timer stops, and for "reopen" the form closes with the action left in the queue. OnFormClosing stops the timer first, then unhooks PropertyChange, saves if asked, and only then calls OnFormRegionClosed and disposes the region.

The trouble is the add-in's message boxes. A box runs its own modal loop on the UI thread, and the WinForms timer keeps ticking inside that loop. So the script either goes on typing and saving behind an open alert, or, once the timer has stopped, the run just hangs until someone clicks. The text of the alert is never recorded either, which makes it hard to check that an alert fired, and fired only once now that TriggerAlert marks an alert as shown rather than clearing it.

I'll keep one timer but change its job. It will tick every 250 ms, and each Tick first looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, because the message box form exposes its caption as Text but gives no public way to get the body. It prints "MessageBox 'caption': text", with the text's line breaks shown as " / ". This relies on the internals of the WinForms message box implementation. If that field were missing, GetField would return null and the GetValue call would throw a NullReferenceException, so it is worth a look if the runtime ever changes. A box I've printed gets its Tag set, so an interactive run does not print it again on every tick while it stays open. A scripted run, which is any run with at least one --do, sets DialogResult to OK. That also resets m_LastAction and returns, so each answered box costs a full step before the next action, and only one box is handled per tick. A box the add-in shows right after the first is picked up on a later tick.

Pacing moves from the timer interval to a comparison. Nothing runs until at least m_Step milliseconds have passed since m_LastAction. With the queue empty the timer no longer stops, because late alerts still need printing and answering. "reopen" still closes the form and stays at the head of the queue.

Closing needs two more changes. The region's closing code can raise its own alerts, so the timer must stop only after OnFormRegionClosed and Dispose, just before base.OnFormClosing, or a box shown during close would hang the run. I'm also replacing Application.Run with a using block around ShowDialog. The inspector then runs in its own modal loop and is disposed when it closes, instead of being the form that ends the thread's message loop. That probably pairs with the browser form no longer calling Application.ExitThread, but the reopen path that follows in Main still needs a check to be sure it behaves the same.

A test should script actions that trigger an add-in alert, such as a save that leads to a conflict. It should check that the MessageBox line appears once with the expected text, that the later actions still run, and that the process exits. It should also check that an alert raised while the inspector closes is printed and answered rather than left hanging.